The kickoff meeting and go-live tasks crash when the task's project parameter is missing or is not a software project. The status meeting case already tolerates a missing project. These tasks should skip quietly instead of throwing, so that the simulation keeps running when a project disappears or a task points at the wrong kind of object.

Right now the Statusmeeting, Kickoff and Golive branches all hard-cast the result of task.GetProjectParameter() to SoftwareProject. Statusmeeting checks for null afterwards. Kickoff and Golive call HoldKickoffMeeting() and GoLive() directly. A null parameter therefore gives a NullReferenceException in those two branches. A parameter of another type gives an InvalidCastException in all three, even the one with the null check. Another piece of code that resolves a level from a task's project has the same hard cast.

I'll use `as` in each place and guard with a null check. A wrong type then behaves like a missing project. In this file that means doing nothing. In the level lookup it means returning 0. I prefer this to catching exceptions or checking `is` first, because it keeps the existing pattern in one form. Other callers of GetProjectParameter probably need the same look. Tests should cover a Kickoff or Golive task whose project parameter is null or of a different type, and confirm nothing throws and the other task branches still run.